Error codes across the device SDK are thrown as bare numbers, sometimes in hex (0x020c, 0x211) and sometimes in decimal (524, 529) for the same meaning. That makes them hard to recognise and match. Callers and tests should be able to refer to each error by a readable name, with unchanged values.

Right now this class's ExecuteCmd refuses any command while m_oMonitor is alive by throwing DeviceException(0x020c). The record-count style reply check throws DeviceException(0x211) when ParamsLen is under 4, before the device ErrorCode is looked at. A sibling class throws the very same errors as 524 and 529, and the test asserts 524. Nothing in the code shows that 0x020c and 524 are one error, and the comments repeat the raw numbers. I want named constants on DeviceException, ERRCODE_COMM_THREAD and ERRCODE_PROTOCOL_RSP, plus the packet and LF codes elsewhere. Every throw site then uses these instead of literals in either base.

The numeric values must not change, because callers may still compare ErrorCode against plain integers. Because of that, I keep the constants equal to the old literals rather than renumbering. The order of checks stays as it is: a short reply still reports the protocol error even when the device also returned an error, and only the comments change to use the names. Other files with the same literals (framing 522, the LF 0x300 codes, the 0x211 length checks) change the same way. Any literals that remain probably still need a look. The test should assert that ErrorCode equals DeviceException.ERRCODE_COMM_THREAD while the monitor runs. Ideally it also pins that the constant still equals 524.